Several one-dimensional searches misbehave. Starting a bracket from 0 with a zero step, or from any point on a flat function, hangs forever instead of reporting that no bracket exists. An expansion factor above 3 in the accelerating bracket puts its points out of order, so the extremum is missed. The golden-section locate fails on a bracket around zero, ignores a bracket already narrower than the tolerance, and returns the last probe instead of the best point. Each of these should end promptly with a correct answer, or with the usual "no extremum" result.

The bracketing routines begin with a probe step. When x + mindist equals x, they replace the probe with x ± |x|/1e14 but leave mindist unchanged. So when equal values force the doubling of mindist, a zero mindist never grows. At x = 0 the probe stays at x, and the loop spins forever. On a flat function the doubling does grow a nonzero step. With a negative step, though, it runs off to negative infinity, and the only guard compares against double.PositiveInfinity. The search never returns. The derivative-based bracket has the same gap. When both derivatives are zero it triples the step and retries without limit, and its overflow checks also test only positive infinity.

My fix writes the relative step back into mindist, so the doubling really grows it. A probe that equals x, or any infinite probe, then returns null, which callers already take as "no bracket". In the derivative bracket I test with double.IsInfinity everywhere. I also return null when the step is exactly zero, since tripling zero goes nowhere. I prefer this to capping the number of doublings: null is the existing signal, and SeekExtremeValueUnidir probably already turns it into positive infinity.

The accelerating bracket starts its expansion factor at 3. With bparam 2 the third point sits at 2 and the fourth at 3, which is fine. With bparam 5 the third point is at 5 and the fourth would fall back to 3, out of order. Starting the factor at the larger of 3 and bparam + 1 keeps the points increasing and leaves bparam 2 unchanged.

In LinearLocate the loop keeps running while either the relative or the absolute width is too large. Around zero, eps·|b| is roughly zero, so the relative test never passes and the search ends in TooManyUniDimensionalIterationsException. Changing the test to AND means either tolerance stops the search. The routine also returns x, the last probe, instead of b, the best point kept. When the loop never runs, that value is 0.0. I will return b in both the normal and the exception path. The golden probe should be measured from b, not from a, when the left interval is the larger one. The initial value at b now goes through SafeFunction, so a throwing or NaN start raises InvalidUniDimensionalFunctionException instead of leaving y_x as NaN. That silent NaN meant no probe could ever replace b.

The tests must not hang the whole run if a regression brings the infinite loops back. So I run those searches on a long-running task and assert that they finish within 5000 ms. I pin positive infinity for a zero probe from 0 with AccelBracketing. I pin it for the constant function from 1 with step -1 under both ParabolicBracketing and AccelDerivBracketing. For the factor fix, I check that (x − 30)² with step 1 and bparam 5 reaches 30.

For LinearLocate, x² + 1 from 1 must find 0. (x − 2)² with tol 10 must return 2, a bracket point, rather than 0.0. I also add a backward search from 2 with step −0.1 using ParabolicIterativeLocate on the quartic. It should land on −1.300840, covering a bracket that runs in the negative direction.